Horizontal scrolling in the NeatView controls panel goes the wrong way. Asking to scroll one line left or one page left moves the content right, and asking to go right moves it left. Left and right scrolling should move in the direction requested, as users expect.

In this IScrollInfo-style panel, LineLeft adds 16.0 to HorizontalOffset and LineRight subtracts it. PageLeft and PageRight do the same thing with ItemWidth. The horizontal offset grows as the view moves right, so every one of these four methods has its sign flipped. The fix is to swap the signs: left subtracts and right adds. I'm not inverting anything inside SetHorizontalOffset, because that would also change absolute offsets set by the scrollbar thumb or by bringing an item into view.

SetHorizontalOffset probably clamps the value to the extent. Still, I want to check that going left from offset 0 stays at 0 and going right past the end stays at the maximum. I also need to check whether the mouse-wheel handlers, or any caller, relied on the old inverted behaviour, for example a horizontal wheel mapped to LineLeft. A test should pin down that LineRight raises the offset by 16 and PageRight by ItemWidth, that the left methods lower it by the same amounts, and that clamping holds at both ends.